Group panel objects are missing several things that other code now needs. There is no control-cast kind among the group types. Nothing can tell whether a group's blocks sit on a Gonzo DSP, whose levels top out at 0 dB, or what the highest level of those blocks is. Level track bars on member forms do not use the master fader's scale. Each member's offset from the master level is not written when a group is serialized. The group code also still logs errors through the LegoLib logger, which the project is moving off. These gaps break group editing and export for these cases.

The group class already has what I need underneath. `GetGroupBaseObject()` returns the representative block, `PROP_LEVEL` names the level property, and `GetDiffValue` gives a member's difference from the master. What it lacks is a public surface that forms and serializers can call. The group-type enum ends at `Selector = 4`. Two catch blocks still call `Norvivex.LegoLib.Log.Logger.Error`, and other files in the project are dropping that `using` in favour of `ApplicationLog.Error`. Those two calls have to switch, or this file keeps the old dependency alive.

I add `Controlcast = 5` at the end of the enum, so the existing numeric values stay put for anything already stored. I put the new helpers in a small `Members` region and build them on the existing base-object lookup rather than walking the members again. The Gonzo check is simply whether the base object's `OwnerDSP` is a `Gonzo`. The maximum level comes from the level property's `LimitProperty.Max`. I fall back to 12.0 when there is no base object, no property, no limit, or a limit that is not a double, which matches the master fader's upper end. For track bars, a recursive walk over `Controls` that matches the `PROP_LEVEL` tag catches bars nested inside panels without each form wiring them up by hand. The scale is hundredths of a dB: -6000 to 1200, small step 50, large step 250, ticks every 600.

The offset writer has to tolerate a null writer or remote property and do nothing in that case. It writes the `offset` attribute only when the diff is a double, formatted with the invariant culture so that decimal commas never reach the file. It takes the node argument but does not use it yet. I keep it because the Assign serialization caller probably passes the node along.

A test should pin down several things. The new enum value is 5 and the earlier ones are unchanged. The maximum level is 12 when the group is empty and follows the property limit otherwise. The Gonzo check is false when there is no base object. Nested level bars get exactly the stated range and steps, while bars with other tags are left alone. The offset attribute uses a dot decimal under a comma culture and is absent when the diff is not numeric.